The test suite for the "Równoległe" demo program has no coverage for its two loop examples, run with the "petle" and "petle2" arguments. Today a regression in either one goes unnoticed. For "petle" we want to check that it reports the processor count, the sequential and parallel times, and a speed-up value that matches those times. For "petle2" we want to check that a Stop call really ends the parallel loop early and that each iteration line has the expected format. The tests should hold up under varying timings and thread scheduling.

The existing tests call a helper, Uruchom, with an argument and receive the program's output as a list of lines. They then check prefixes and parse numbers, as in the task test, which parses ticks and bounds them with InRange. For the "petle" mode I expect exactly four lines. The first must equal "Liczba procesorów: " plus Environment.ProcessorCount. The next two carry millisecond timings, and the fourth starts with "\"Przyspieszenie\": ". Timings are nondeterministic, so I do not assert any particular value. Instead I pull the integers out with Regex, which needs System.Text.RegularExpressions imported. Then I assert that the speed-up equals the sequential time divided by the parallel time. I take it from Substring(18), which is the length of that quoted prefix. This assumes the program prints the double with default formatting, so that parsing it back round-trips exactly. That probably needs a look at how the program formats the number.

For "petle2", the last line must be a "Duration: N ms" line, and a literal "Stop" line must appear somewhere. Every other line is an iteration line. Since Stop ends the loop early, there must be between 1 and 999 of them. I deliberately avoid asserting an exact count, because scheduling decides how many iterations run.

Each iteration line should start with a digit from 0 to 6 and two non-space tokens, probably thread or index info that I don't pin down. The remainder depends on n. Even values appear bare as "n; " and odd values appear bracketed as "[n]; ". When n is 0, the line is prefixed with "Stop; ". Passing the line as the message to Assert.True makes any failure show which line broke.